Several local variables in the payment-method settings handler have names that are hard to read or misleading. `idv` holds the id of the saved row. `online`/`onlineCnt` hold a count of enabled payment methods, and "online" suggests something the code does not check. A reader has to work out what each one means. I want these renamed to say what they hold, with no change at all in behaviour, responses or messages. The same cleanup is happening in neighbouring code so the naming reads consistently across the project.

The save path writes the row. On update it uses the `id` that came in. On insert it reads `LastInsertId()` straight afterwards on the same handle. Either way the result goes into a local called `idv`, which is then returned as `id` in the JSON. In the delete path there is a guard that runs `SELECT COUNT(*) FROM pay_methods WHERE enabled = 1` into `online` and converts it to `onlineCnt`. It refuses the delete when that count is `<= 1`, because the count still includes the row being deleted. "Online" is the wrong word here: the query filters on `enabled`, so the name should say enabled count.

I'll rename `idv` to `savedId`, `online` to `counted` and `onlineCnt` to `enabledCount`. I'm leaving everything else alone: the SQL, the `<= 1L` comparison, the null fallback to 0, the `BadRequest` message, the audit call and the JSON keys. These are plain local renames inside one method each, so nothing outside this file can depend on them. I'm not pulling the count into a helper or restructuring the insert/read pair. The existing comment about nothing writing between the insert and `LastInsertId()` still applies, and moving code around could undermine it.

There are no edge cases beyond what exists now. A null scalar still becomes 0 and still fails the guard. Existing tests should pass unchanged. If anything is added, it should pin down two things. First, save returns the new id on insert and the passed id on update. Second, deleting the last enabled method is rejected with the same message.